In a run, two madonna interactions are broken. Tapping a madonna's handle without swiping does nothing, though a tap should deliver her at once. The effect of a card flying to the madonna stock is also not set up for the run screen, and its animator should switch itself off once the flight ends. Both should work like the other wired-up controls in the run.

The scene setup already wires the On Click entries for the run's buttons through WorkClick: the neko and stadon items, the madonna stock, the area route change, the boss attack button and the item window's use button. The madonna swiper prefab is not among them, so a plain tap on the handle probably reaches no handler. MaddonaSwiper has an OnClick method. I route the swiper prefab's click to it the same way the others are done, casting to UnityAction. Because the prefab carries the handler, every spawned swiper should get the binding, though I still need to confirm that instances come from maddonaSwiperPrefab and not some other source.

The stock effect prefab also has to be assigned to the work's madonnaStockPrefab field. I load madonnaStockEffect from Resources. On its EffectAnimation I set isDisableAnimatorOnAfterAnim to true so the Animator stops after the flight rather than looping or holding a pose. SetWorkField fits here because these fields are private, as it is used for the existing private ones. The bare GetComponent<Animator>() call has no effect. It only touches the component, and the load returns null if the resource name is wrong. A test should check that madonnaStockPrefab is non-null, that the flag is true, and that a tap on a swiper calls OnClick.